When parameters that follow the parameter library are synced, a library property of a type we don't map explicitly, including types added to the library later, leaves the parameter's value type Undefined. Such parameters should get a usable value type, the default Double. The code should also build against the renamed value-source enum.

In this sync step I load every parameter whose ValueSourceType is Guide and match each one to a library property by name, ignoring case. I set the parameter's ValueType with a switch on the property type. The default branch, which catches any type not listed, sets ParameterValueType.Undefined. That leaves the parameter with a value type nothing downstream can handle. Mapping it to ParameterValueType.Double makes Double the fallback, and I update the comment next to that branch to say so. I keep the explicit cases as they are and change only the fallback.

The value-source enum is now ValueSourceType, not ParameterValueSourceType, so the Guide filter has to use the new name. TablesController needs the same rename, and other users of the old name probably do too. A test should give the sync a property type that isn't in the switch and check that the parameter comes out as Double, not Undefined.